When opening database transactions during an application update, if one database fails to open its transaction, the exception is thrown straight out of the loop. That skips the error handling that follows, so transactions already opened on earlier databases are probably left open and not cleaned up. A failure at this step should be reported through the same error path as the later file operations, so the update ends consistently.

In the loop over DATABASE.GetLoopCollection(), each non-deleted database gets its transaction opened. When that throws, and either NewApp is false or the database class is neither 1 nor 65536, the code throws a new Exception prefixed with "1 - " from inside the loop. That exception leaves the method before the later try block, the one that follows the declaration of Error and runs ExecuteFileOperations, is entered. Its handling probably rolls back open transactions and reports the failure. Any databases processed earlier in the loop would then keep open transactions. I'll keep the message in a local TransError, initialised empty with IDVariant(0,5), and break out of the loop. As the first step inside the try, before the "Esecuzione operazioni sui file" log entry, I throw it again if it isn't empty. Throwing there rather than adding a second cleanup routine inside the loop keeps one error path.

Edge cases. The break leaves later databases without an opened transaction, so the existing handler has to cope with a partial set. That still needs a look. The case where NewApp is true and the class is 1 or 65536 still swallows the error as before. The rethrown message now carries the raw e.Message without the "1 - " prefix, so anything that parses that prefix needs checking. A test should make the second of several databases fail to open its transaction. It should then assert that the first database's transaction is rolled back, that no file operations run, and that the original message is reported.